Two problems show up in the behavior business object. Its validity check reports a dirty behavior as valid even when its own rules fail, and reports a clean behavior with no loaded interventions as invalid. Building the episode text also crashes when a result has no treatment result. Validity should reflect real rule state, and the text should still build when the data is missing.

Right now IsValid returns base.IsDirty OR (interventions loaded AND valid). That uses dirtiness where validity is meant. Any edit makes the object look valid regardless of broken rules. A freshly fetched behavior whose interventions were never loaded comes out invalid, which probably blocks saves or UI state for no reason. The correct composition mirrors the usual parent/child pattern: the base must be valid, and the child collection must be valid only if it is loaded. So I'll use base.IsValid AND (_interventions is null OR _interventions.IsValid). IsDirty already combines base and child correctly and stays as is.

In the summary-building loop, the null-conditional on GetTreatmentResult() only yields a null list, and foreach on null throws. I'll hoist the expression into a local and guard the loop with a null check, so the interventions string stays empty. That covers both a null treatment result and a null InterventionsResultList. Tests should pin down four cases: clean with unloaded interventions is valid, dirty with broken base rules is invalid, invalid loaded interventions make the parent invalid, and a result without a treatment result produces text with no interventions and no exception.